The trace system panel view, like other panels in the codebase, talks to the local message dispatcher using bare integer IDs: 100121 for the red-point refresh, 100017 to build a public item, 100206 to play a sound, and 100095 to open the shared confirm window. These magic numbers say nothing about intent, are easy to mistype, and cannot be searched by meaning. The panels should refer to these local messages by their names, so readers know what is sent or heard and a wrong number cannot slip in. Dispatch behaviour must stay exactly the same.

The trace system panel registers a FRESH_RED_POINT handler in AddListeners under the literal 100121 and takes it off in RemoveListeners under the same literal. Elsewhere in the panel it sends 100017 with a UtilItemParam whose UIType is UtilPubItemUIType.TraceSystem. This happens in two places, in loops over equipLabList and equipAddList, once with index i and once with index k. On an upgrade it sends 100206 with the string "upgradequality" to play a sound, and to show a confirm tip with a don't-show-again callback it sends 100095 with tipParam. Nothing here says what those numbers mean except the payloads and the handler names around them.

These are local message IDs that several panels share. The same 100121, 100095 and 100017 appear in the boss panels, the guild hall, the treasure hunt view and the ZhanJiangDuoQi view, so the readability and typo problem exists across the codebase, not only in this class. I'm handling this file as part of a broader sweep that replaces these literals with named members of LocalMsgType: FRESH_RED_POINT, BUILDPUBLICITEM, PLAY_SOUND and PUBCONFIRMWINDOWS. I'm assuming those members hold exactly the old integer values; this needs a look before I rely on it, because otherwise the listeners and senders would stop meeting.

I could add private consts inside this class, but the IDs are shared by many panels and should have one definition. Local names would just repeat the problem in every file. The dispatcher already takes both ints and strings as keys, since the panel also registers "TraceSystemLogic_SYSTEM_DATE" and others. So the members need to resolve to the int overloads of AddListener, RemoveListener and SendMsg. Whether LocalMsgType is a static class of int constants or an enum matters. An enum would need a cast or a different overload, so I'll check how it is declared.

I'll leave 1000003, used for Process_Item_Change, alone in this pass. I'm only converting IDs that have a known name from this sweep, and I won't guess a name for that one. I'll also leave the string-keyed listeners as they are. The boolean third argument of SendMsg keeps its current value at every call site. It is false for the item builds and true for the sound and the confirm window, and changing it would change behaviour.

Add and remove must stay symmetric. If the AddListener call changed but the RemoveListener call kept the raw 100121, the two would still match numerically. A later change to the constant's value would silently split them, though, so both sides move together. The other panels in the sweep get the same treatment in their own add, remove and send sites, including the LEVELUP listener on 100018 in the treasure hunt view. Other files not yet converted still send raw 100121 and the rest. They keep working only if the values are equal.

Since the values should be identical, behaviour doesn't change, and a test should show that. Broadcasting LocalMsgType.FRESH_RED_POINT should still reach the panel's FRESH_RED_POINT handler, and a raw 100121 from older senders should as well. After RemoveListeners runs, neither should reach it. A simple assertion comparing each LocalMsgType member to its old literal would catch any drift cheaply.